Two puzzle interactions misbehave. A drag that is let go early eases back far too slowly the shorter it was, because its return speed depends on how far it got. And when completion is not allowed, dragging on past the threshold makes the run-back fight the drag instead of holding it near the threshold. The paper hint also goes wrong. Lit while hidden, it should rise once when shown and then stay lit on later shows. Lit without its pattern, its colour should stay at full intensity. Tests should cover each case.

In the drag interaction, AutoCompleteCoroutine stores AnimationTime at its start in `cache` and multiplies the lerp step by it. A short drag therefore returns slowly, and a run that starts at 0 takes a zero step and never ends. I want the step to depend only on deltaTime, the 1.5 factor and AutoCompleteSpeed, so every run-back is equally brisk. In the locked branch, every update with AnimationTime at or above AutoCompleteThreshold starts a new coroutine, even while one is already running. Checking `!AutoCompleteActive` there lets only one run back happen at a time. With AnimationSpeed at 4.5 and a long swipe in 16 steps, the time should settle between 0.7 and 0.8.

In the hint, `updateEmissionOnActivation` is never cleared after it is used, so every later activation snaps the emission instead of animating. `animateIlluminationOnActivation` also stays set after the rise finishes, so showing the hint again would probably replay the rise from zero. I'll clear both flags once they have done their job. UpdateEmissionImmediately sets `_Colorintensity` to 0.5 whenever the hint is illuminated. It should do so only when IsPatternActive is also true.

The tests should check that a 40-pixel swipe returns to 0 within a second and that the locked over-drag stays in that range. For the hint: lit while hidden, the emission starts at 0.1 or below when shown, reaches 1.2 after the rise, and stays at 1.2 when hidden and shown again. With the pattern off, a forced update leaves the colour intensity at 1.